The image-loading code in the editor has generic, meaningless local names like `array` and a redundant alias of the JPEG decoder array that only adds noise. Readers have to trace what each variable holds. I want these locals renamed to say what they contain, and the needless copy gone, with no change in behaviour, so the code is easier to maintain.

In the file-open path, the code reads the whole file into a byte buffer named `array` and wraps it in a `MemoryStream`. In the JPEG codec lookup, `GetImageDecoders()` is stored in `imageDecoders`, then copied into a second local `array` that the loop walks over. The name says nothing, and the alias is pointless because it is the same reference. I am renaming the buffer to `bytes` and looping directly over `imageDecoders`. I am keeping the indexed `for` loop rather than switching to `foreach` or a LINQ `FirstOrDefault`, so the edit stays purely cosmetic and the early return of the matching `ImageCodecInfo` works exactly as before. A sibling file's URL query parsing gets the same treatment with `parts`, `pair` and `shell`.

The edge cases stay the same. The single `Read` call still ignores its return value, the 1 MB limit check that follows is untouched, and the lookup still returns null when no decoder has the JPEG `FormatID`. No test needs new assertions. The existing behaviour of opening an image and finding the JPEG codec should pass as it does now, and a clean build confirms no stray reference to the old names remains.